The cable measurement dialog mishandles some saved values when it reopens. A length, conductor resistance or cross-section stored as zero appears as a real "0", not an empty field. A saved K20 is replaced by the default of the chosen insulation. If the chosen insulation has no permissible resistance in the database, pressing OK fails, and the caller gets only part of the results. Zero should count as "no value" for those three fields. A saved K20 should survive reopening. An insulation without a value should still return every result, with the resistance reported as "no value" (NaN).

MakeOknoPomiaryKabla fills the form from its ref arguments, shows it, and on OK copies everything back. For rs, lenght and przekroj it now checks only for NaN. NaN blanks the inner text box, so EnableOkButton keeps OK disabled until the user types something. Any other number goes into Value. A saved zero, which callers probably use when nothing was measured, therefore shows up as "0" and counts as a filled field. A negative number below the control's Minimum makes the Value setter throw, and the catch then returns without showing the dialog at all. I want the test to be "greater than zero". NaN fails that comparison just as zero and negatives do, so one condition covers all three, and all of them get the blank text box. Only a value above Maximum can still throw, and the comment needs to say that, not "outside Minimum..Maximum".

The K20 problem comes from ordering. labComboBoxIzoPara.Text is set from k20, or EnableK20 is called, before comboBIzoName.Text receives Izolacja. Selecting the insulation reloads that insulation's parameters, including K20, so a user-adjusted value such as 1.2 is quietly replaced by the catalogue figure. I could try to suppress the reload while the form is being initialised. That would mean a flag inside the form touching the selection handler. Moving the k20 block so it runs after the insulation is assigned is simpler and stays within this method. I also want a short comment there, so nobody moves it back. ParametrIzolacji is already assigned after the insulation, so it stays where it is.

On OK, ra comes from Convert.ToDouble(labComboBoxIzo.Text). When the insulation row has no value, that label is probably empty, and the conversion throws. The catch returns. Outputs assigned before ra, such as pen, Trasa and Izolacja, have already been overwritten. Everything after ra, including k20, the length, resistance, cross-section and temperature, is left as it was. That breaks the documented rule that OK overwrites all outputs. The fix is double.TryParse with NaN on failure. That matches how the method already uses NaN for "no value" on input, and it lets the rest of the OK branch run. The k20 parse below already uses TryParse, so the two reads become consistent.

The summary comment needs an update: zero for rs, lenght or przekroj now also means no value. It should still say that cancel changes only ra and listaPomiarow, and that OK overwrites everything.

Edge cases. A caller that really means a zero-length or zero-resistance cable now gets an empty field and must type the value again. That matches the new meaning. Temperature is untouched: it still defaults to 20 only for NaN, because 0 °C is a legitimate reading. k20 also keeps the NaN check, since after OK it is never 0 anyway (a failed parse gives 0, which is mapped to 1). The TryParse for ra uses the current culture, as Convert.ToDouble did, so parsing behaviour does not change for valid numbers.

The tests should pin down three things. First, reopening with XLPE and k20 = 1.2 returns 1.2, not the insulation default. Second, after setting the insulation's value column to NULL in the database, OK returns ra as NaN together with the other results, such as k20 and the measurement list. Third, a call with zero length, resistance and cross-section shows the dialog with empty fields, which a timer can confirm by finding the open form and pressing Cancel. The existing XLPE case should pass k20 explicitly as NaN, so it still expects the insulation's own K20.